Under Mono on Linux, clicking a link in the app or the button that opens the logo folder does nothing visible. The same happens with the WebView2-missing notice: it should send the user to the runtime download page and then end. The desktop's own opener should receive these URLs and folders so users actually get a browser or file manager. We also need UI tests that prove exactly what was handed over, without a real browser popping up.

In this test helper, Programmlauf.Exe finds the repo root by walking up from AppContext.BaseDirectory until it sees SolmeLor.sln, and it keeps that root to itself. Hauptfenster.Oeffnen uses shell execute, which probably no longer reaches the desktop under Mono, so it needs an explicit xdg-open under a MONO guard. That fix lives in the program. Here I need a way to observe what it opens. I'm pulling the root lookup out into a public Wurzel property so Exe and new helpers share it. The alternative was copying the loop a second time. MitOeffner builds the environment dictionary with tests/oeffner prepended to PATH, and it merges any variables a caller already passes. That lets the WebView2 test keep its WEBVIEW2_BROWSER_EXECUTABLE_FOLDER override. The stub xdg-open there is meant to append each argument to a file named "geoeffnet" in the data folder.

Geoeffnet(anzahl) polls that file every 200 ms for up to 15 seconds until it has at least the expected number of lines. It then returns whatever is there, or an empty array if the file never appears. A timeout therefore shows up as an assertion mismatch rather than a hang. The tests should pin the exact order and content: a URL containing "&" and "?" must arrive intact, the Logos folder path must come next, and the download link must come from the notice when Return is pressed.